The detail popup for layout 8 solicitations needs to use the shared ControleAcesso popup master page and the older DevExpress namespaces that the Integrador pages are moving to. As it stands it will not build or set its title against that setup. Layout 8 solicitations should open a working detail view from the query page.

Right now this popup casts Master to Integrador.Library.MasterPages.PopUp to set Titulo to "Detalhe da Solicitação". It also imports DevExpress.Web and DevExpress.XtraPrinting. The sibling pages are moving their master casts to ControleAcesso.Library.MasterPages, and their session lookups to ControleAcesso.Classes. Their designer fields now point at DevExpress.Web.ASPxEditors, ASPxGridView and ASPxPopupControl types. If this page stays on the old references, it probably no longer fits the master it is hosted in or the DevExpress assembly the project uses. So I'll cast to ControleAcesso.Library.MasterPages.PopUp and replace the DevExpress usings with ASPxEditors and ASPxGridView. I'll also drop the now-unused Integrador.Library.MasterPages and XtraPrinting imports.

I'm leaving the rest of the page alone. It still reads the Id query string and calls PreparaForm on the first load. Its designer file probably needs the same field-type update, so I still need to check it. The query page also needs a branch for IDLAYOUT 8 that opens PopUpDetalheSolicitacaoDet8.aspx. A check should confirm that this popup opens from the query grid for a layout 8 row and shows the title.